Several repository and service methods load a result into a local variable only to return it on the very next line. This adds noise across the data-access and service code and makes those short methods harder to scan. Tidy them up so that each method returns its query or mapping result directly. Behaviour, signatures and error handling must stay exactly as they are.

In the format-size repository, three methods each await a query into a local called formatSizeList and then return it. These are the method that throws CommonException with PARAMETER_NULL when idFormat is empty, the one that opens its own BidingContext from ContextFactory and filters through SiteFormatSizes and SiteFormats, and the one that returns null when idFormat or idSize is empty. The local carries no meaning and is never inspected. The same pattern shows up in the format repository and in several services, where a Mapper.Map result is stored and then returned. I'm folding each of these into a direct return of the awaited expression or the mapped value.

This has to stay purely cosmetic. The null-conditional ?.ToListAsync() calls stay as they are, the guards and their throw or return-null outcomes stay, and the using block still wraps the return. Because the value is awaited inside the block, the context isn't disposed before the query runs. Where the services return inside an if and fall back to null or throw in the else, that branching stays too. I could also drop the needless ?. operators, but that goes beyond this cleanup, so I'm leaving them alone. Existing tests should still pass without edits, and the guard paths are worth pinning down: an empty idFormat still throws, and an empty idSize still yields null.